When synchronization fails with an asset-limit error, a missing snapshot, or any other exception, a caller that runs it in sync mode can block forever waiting for completion. Cleanup is also skipped on these failures. Errors should end the run cleanly, just as success does.

Right now each catch block in this method only raises OnError with a message. That is Resources.AssetLimitExceeded for AssetLimitExceededException, and the exception's message for SnapshotNotFoundException and for the general Exception. Nothing else happens. When RunInSyncMode is true, the caller is probably waiting on completionResetEvent. Since the handlers never signal it, a failure leaves that waiter hanging. Collect() is also never called on these paths. Judging by the name, it does the end-of-run cleanup the normal path depends on, though I still need to check that.

In every handler, when RunInSyncMode is set, I'll set completionResetEvent first, then raise OnError as before, then call Collect(). Setting the event before OnError means a subscriber that throws or blocks still cannot leave the waiter stuck. I'm keeping three separate handlers instead of merging them, because the asset-limit case uses a resource string and not ex.Message.

I need to confirm that calling Collect() after a partial run is harmless, and that the success path doesn't also signal the event in a way that now happens twice. Tests should throw each exception type in sync mode and check that the wait returns and OnError fires exactly once.